The imported field points grid in the Point Manager UI needs to build and behave correctly against the current shared helpers. The code calls the column-tag and custom-property-flag helpers, and the multi-edit data grid helpers, as extension methods, and it discards the value returned by the logger's Error call. The column header filter for custom property columns should be keyed by the column's name, the same key used for its column name, rather than by its column tag. Nothing else about editing, multi-row copying or type and status changes should change.

Today this view uses extension method syntax everywhere it reads or writes column metadata: c.GetColumnTag(), column.SetColumnTag(headerKey), column.SetCustomParameterFlag(true) and e.Column.GetCustomParameterFlag(). It does the same for the multi-edit helpers, dataGrid.UpdateSelectedRows_LeftMousePreviewMouseDown(e) and dataGrid.UpdateSelectedRows_CellEditEnding(e), and it discards their results with "_ =". Every catch block also discards the result of BradeLia.Logging.Log.Instance.Error. That pattern only compiles if the helpers can be resolved as extensions on DataGridColumn and DataGrid, and if Error returns something that can be discarded.

The code that changes alongside this view points the other way. The new read-only converter calls Extensions.GetCustomParameterFlag(cell.Column) and Extensions.GetColumnTag(cell.Column) as plain static calls. The new settings class calls Log.Instance.Error(e) as a bare statement. So I will make this view consistent with that. I will call the helpers through their class names, Extensions and MultiEdit_DataGridExtensions, and call Error without a discard. I don't know for certain why the extension form no longer resolves. It could be that the methods are no longer declared as extensions, or that two classes with the same method names are now in scope. Either way, static calls through the class name work in both cases and state clearly which helper is meant. The multi-edit calls still have results I simply ignore. I will drop the discard there too and will confirm the signatures in the helper class.

Each rewrite must pass the same arguments in the same order, with the receiver first. That matters most in the header loop. There the column lookup by tag and the SetColumnTag with the raw headerKey together decide whether a repeated header reuses an existing column, and the custom parameter flag marks the column as a custom property. BeginningEdit and setParameters later route edits to CustomProperties by that same tag and flag. The two cell handlers that check for the "Type" column, and the handler that copies to the other selected items by CurrentColumn's tag, still read the tag the same way. They keep their null-or-empty guards.

The one real behaviour change is in the custom column header. The filter button's FilterProperty and its FilterItemSource binding, DataContext.PointsFilterCollections[...], currently use customColumnInfo.ColumnTag. ColumnNameProperty already uses customColumnInfo.Name. I will key both the filter property and the collection indexer by Name, so all three agree. I still need to check how the view model fills PointsFilterCollections for custom properties, so that a key exists for each Name. If a name contains characters that break the binding path indexer, the lookup will probably fail silently, so I will look at what names can contain.

I considered leaving ColumnTag in the filter and changing the collection keys in the view model instead. That spreads the change further, and it leaves the header with two different identifiers, so I prefer to line the button up with the name it already shows. I will also look over the XAML converters and the other views that use these helpers. They need the same static-call form wherever they rely on the extension syntax.

A test should pin down that a repeated header adds only one custom column, and that the column carries its tag and the custom flag. An edit to a custom column should reach ChangedFieldPointCustomProperties under the tag. Read-only custom values should stay unchanged when values are copied across rows. The custom column's filter button should bind to the collection found under the column's name and show its values.